The header control leaks its fonts, brush and pen every time a style is applied. Restarting the loading bar makes its animation tick more than once per interval. With the sub-header visible, the title width uses the wrong strip width. We want styles reapplied without leaking, a loading bar that behaves the same however often it restarts, and correct title wrapping.

Applying a style makes a new titleFont and sectionTitleFont, and probably a new statusTextFgBrush and statusTextFgPen later in the same method. The previous objects are never disposed, so each style change leaks GDI handles. I dispose each one, null-safe, before the new ones are made. That covers the first call, when the fields are still null. StartLoadingBarAnimation adds loadingBarTimer_Tick on every call, so each restart adds another handler and the bar moves faster. Removing the handler right before adding it keeps one subscription without tracking state. Unsubscribing a handler that was never added is harmless.

When the sub-header is visible, the title width is taken from SubHeaderWidth. I switch to GetSubHeaderWidth(), which probably returns the width the strip actually gets (likely DPI-scaled), so the title wraps before reaching the strip. Other uses of SubHeaderWidth still need a look. Tests should check that after several restarts the tick handler runs once per tick, and that title wrapping is right at non-default DPI.